The desktop viewer's services no longer line up with the shared interfaces and helpers: members and fields they rely on are missing or carry old names. Bring the desktop services back in line so the app builds and still asks to save before closing.

On close, DesktopScopeAppService runs a save-confirmation check before disposing. It gates this on reportStateContainer.IsEVBENORLogLoaded and calls _warningsHelper.CheckChanges(isClose: true). The shared contract now probably uses the PVS naming, IsPVSLogLoaded, and CheckChanges probably takes a setMetaData parameter, so this call site falls out of step. The partial desktop classes also use a _userSettingsManager field that none of their parts appear to declare. I'd rather follow the shared names than keep desktop-only aliases in this service. In DesktopReportStateContainer, thin PVS members that delegate to the EVBENOR ones keep the existing settings-backed storage untouched.

Alongside this, I declare _userSettingsManager as a DesktopUserSettingsManager field here, in DesktopUserContainer and in DesktopWorkspaceContainer. I still need to check that each one is actually assigned in its constructor. I also need to confirm that setMetaData: true gives the close behaviour isClose: true used to give, because I'm not certain of it. A test should pin down that closing with a loaded log and unresolved changes returns early, without disposing.